The task-list helper gets its user settings service by casting the session to the API service-provider interface. If the session doesn't implement that interface, construction fails with an InvalidCastException. The session should provide services directly so construction depends only on the session itself.

Right now the constructor stores the event aggregator and the factories. It then casts `session` to the `IServiceProvider` alias, which points at `TalraLio.Client.API.IServiceProvider`, and calls `GetService<IUserSettingsService>()` on the result. The existing comment says the cast throws InvalidCastException before the dispatcher factory is checked. That runtime cast hides a contract the parameter type doesn't express, so I want to call `session.GetService<IUserSettingsService>()` directly. Once the cast is gone the `IServiceProvider` alias isn't needed, so I'll drop that using. This probably depends on the session type exposing `GetService` itself, which I still need to confirm.

The view model that does the same cast changes the same way. In the same spirit, the global save command registration stops casting to `CompositeCommand`. Ordering stays as it is: a null session still throws at the lookup, before the dispatcher-factory check, and I'll update the comment to say so. A test should pin down that a valid session yields the settings service. It should also show that a null session fails before the factory check.